Every test class that seeds rows the library doesn't write itself opens its own SqlConnection and builds a parameterized command by hand. The boilerplate is copied across many test files, each with its own parameter names. We want one shared, short way to seed and read data from tests.

Today the NazioniTests AddNazione helper opens a connection from _DB.DBParams.ConnectionString(), adds @Sigla and @Descrizione with AddWithValue, and runs ExecuteNonQuery. Other test classes do the same. ClientiFattTests has a private Scalar helper. ImpExcelTests has a private Sql helper. UnitaMisura and CircuitiCashless write their commands inline. PuntiVenditaTests even concatenates Sigla into a SELECT. The fixture already has the connection, so the natural home is a method on it, Exec, that takes SQL plus a ParamArray bound positionally as @P0, @P1 and so on and returns the scalar result. It has to work for INSERT/UPDATE as well as SELECT.

I'll move every caller over and drop the SqlClient imports and the private helpers. Edge cases: reusing one placeholder twice, as in "@P0, @P0" for Nazione. Decimal, Boolean, Date and Short values have to be accepted. A test should check that an inserted Nazione row comes back through the library with both fields intact.